The achievement badge can show a stale state. When the achievement list is empty, the badge is never updated, so an old "completed" badge can stay lit. The badge is also switched on and off repeatedly while the list is checked. It should reflect, in one update, whether any achievement has finish 1.

Today the loop over `mModel.GetAchievemenList()` calls `SetAchievementFlag(false)` for every item whose `finish` is not 1 until it reaches one that is. It calls `SetAchievementFlag(true)` and breaks at the first item with `finish == 1`. For a non-empty list the final value happens to be right, but the flag is toggled once per item before the answer is known. For an empty list the loop body never runs, so `SetAchievementFlag` is never called and the badge keeps whatever it had before. The comment above the loop describes the "last call wins" behaviour, so it needs rewriting too.

I'll track the answer in a local boolean and call `SetAchievementFlag` once after the loop. That fixes the empty-list case and removes the repeated flag flips. Patching only the empty case would leave those flips in place. Keeping the `break` on the first completed item is fine, because the result can't change after that. The null-list guard stays as it is. The `as List_taskValue` cast could still yield null and fail on `item.finish`, which is unchanged and probably worth a look separately.

Tests should check three things: an empty list sets the flag to false, a list whose only completed item comes after incomplete ones sets it to true, and `SetAchievementFlag` is called exactly once per update.